The Blossom Tree scene is hard to read in a few places because names and comments say the wrong thing. The bitmap-cached canvas is called "clouds", yet it holds the hill, the trunk and the leaf puffs too. The doc comment on Hit uses grade names ("Sob", "Great") that don't match the grades the code actually checks. In the flyer loop, a variable named like a vertical coordinate actually holds the horizontal span. Please clean these up so the names and comments say what the code does, with no change to how the scene behaves or looks.

The constructor builds one canvas with a BitmapCache and turns hit testing off. It draws three clouds on it, then puts the hill path, the trunk path and seven leaf ellipses on the same canvas before adding it to Children. The comment above it already calls it "static scenery", but the local is named clouds. Anyone reading Put(clouds, trunk, ...) would fairly think the trunk sits in some cloud layer. Renaming the local to scenery makes the name match both the comment and the contents. The other option is to split clouds, hill and tree into separate cached canvases, but that would change the visual tree and might change caching cost, and nothing here asks for that. A plain rename keeps a single cached canvas in the same z-order, so rendering is unchanged.

The Hit doc comment says "A Sob hit" and "a Great hit". The body tests Grade.SOB, which extends the streak and adds 2 to bloomPending, and Grade.OB, which adds 1 after resetting the streak. There is no "Great" grade in that logic, so the comment points at a name nobody can find. I'll write SOB and OB to match the enum members. "SOB" is read letter by letter, so the article becomes "An", and "OB" takes "an" as well. The sentence's structure and its claims otherwise stay as they are.

In the per-frame flyer loop, the local y is set to 470 + i/2*40 and used only in tt.X = TreeX + d*y*(2*p-1) + .... So it is a horizontal half-width, and the comment above already describes it as "a span of ±(470 + 40k) around TreeX". Calling it y is confusing right next to tt.Y, which is computed from a different expression. Renaming it span ties it to the comment. I have to make sure the rename touches only that local and its single use in tt.X. The tt.Y expression, the ph phase, the opacity ramp and the wing scales stay exactly as written. Since the loop is packed onto one line, I'll do this carefully and compare the two expressions afterwards.

None of these edits changes any behaviour. Begin, Pulse, the blossom and fruit arrays and the banner are untouched. The two renamed locals are both inside method bodies, so no other file depends on them. I'll still search the file for any remaining use of clouds as an identifier. The Cloud helper method keeps its name, because it really does draw a cloud.

The plugin descriptor is being tidied in the same pass. Its ApiVersion should come from FeedbackApi.Version rather than a literal, and the return type of CreateScene can use the short IFeedbackScene name. That change does not touch this file, but it belongs to the same cleanup.

Because behaviour is meant to be identical, a test mostly needs to guard against a bad edit. A hit test could feed SOB and OB grades into Hit and check streak, btb and bloomPending. That would confirm the logic described in the corrected comment: +2 with a streak increase for SOB, +1 with a reset for OB, and a plain reset for other grades. Count-in hits should be ignored. For the flyer rename, a check at a fixed time could compare a flyer's translate X against TreeX ± span. If visual snapshot tests exist, they should show no difference.